When the app is launched from a URL, the project chooser tries to open the associated file each time its view appears. It should do this only once. Today the pending file is never cleared, so coming back to the chooser opens that project again, or shows the open error again. Later appearances should follow the normal app flow.

ViewDidAppear returns early only when _fileToLoadOnViewDidAppear is null, and nothing ever sets it back to null. Once the URL path is stored, every later appear runs the same branches again. If the path is empty, ShowFileOpenErrorMsg fires again. If IndexOfProjectFromName finds no project, the error fires again. If a project is found, it is opened again. The doc comment even says a later appear retries the same file, and that behaviour is exactly what I want to stop.

My fix is to copy the field into a local variable and null the field right after the null check, before any of the branches run. That way the error paths clear it too, not just a successful open. Clearing it at the end would miss the early returns. The remaining checks then read the local copy, and the doc comment needs updating to match. A test should cover two appears after each of the three cases, empty path, unknown name and valid project, and confirm the second appear does nothing.